Looking up the material or technology position for a material position fails whenever an earlier candidate position has no WaWi article. The search aborts with the "not found" error even though a matching position exists further on. Such positions should be passed over so the real match is still found.

FindMatBgFapByMatPos walks the positions and, for each material or technology entry that is not a main position with a matching TechPosID, compares lwfap.WaWiArtikel.ID with mp.VariantenID. If WaWiArtikel is null, that comparison throws a NullReferenceException. According to the doc comment, any exception during the search is swallowed and the method ends in the ApplicationException. So a single position without an article stops the whole search, and a valid position later in the list is never reached. I add a null check on WaWiArtikel before the ID comparison so those positions are skipped and the loop goes on. I prefer this to a try/catch per iteration because it handles the known case directly and leaves the outer catch for real surprises. I also update the doc comment so it no longer gives a null article as an example of a swallowed exception.

Behaviour otherwise stays the same. If no position matches, including when every candidate has a null article, the method still throws the ApplicationException and never returns null. A test should put a position with the right TechPosID and a null WaWiArtikel before the real match and check that the real match is returned. A second test should check that a list holding only null-article candidates still throws.